The configuration file pages each gate access on a different permission. Editing an instance, editing a file, comparing versions and the instance links on the all-versions page each use a different task name, so what a role allows is inconsistent from page to page. Access to configuration files should rest on one consistent view permission and one consistent manage permission, so that administrators can grant access predictably.

The instance edit modal, CreateOrEditConfigurationFileInstancePage, requires BuildMasterSecuredTask.EditConfigFile in its SecuredTaskRequired attribute. It uses the same task to filter the environment dropdown, calling CanPerformTask against the file's Application_Id and each Environment_Id. The sibling pages use other tasks for similar actions. The file editor uses Application_EditConfigurationFiles, compare uses ConfigurationFilesManage, and the all-versions links check Applications_ModifyWorkflow. With the rename to ConfigurationFiles_ManageConfigurationFiles under way across these pages, this modal has to follow. Otherwise it keeps referencing a task that is probably retired or meant differently.

This is a name swap only. The per-environment filter keeps its shape and arguments, so users still see only the environments they may manage. The "(any environment)" option is still added without a check, which I am not changing here. I should also look at any role or permission mapping in the project that still refers to EditConfigFile. A test should pin down that a user holding the manage task for only some environments sees just those environments in the dropdown, and that a user without the task cannot open the page.